The typed command interface can wait, press and release keys, move the mouse, send messages to objects, load levels and show the scene, but it cannot do what the Unity inspector does by hand: switch an object on or off, or change a value on one of its components. Scripted runs therefore cannot set up or tweak scene state without a human at the editor. A command is wanted that takes an object name, a field and a value, and that works on inactive objects too, so the scripts can toggle objects and set component members directly.

Right now the dispatcher covers wait, down, up, mouse, send, load and show. Anything else falls through to the "unknown command" reply. Send already finds a target by name and converts a string argument with Convert.ChangeType under the invariant culture. Still, a message only reaches objects that handle it, and SendMessage cannot turn an object back on. So I'll add a "set NAME FIELD VALUE" command and update the summary comment to list it.

To look up the target I use Player.AllObjects rather than anything that only finds active objects, because reactivating a disabled object is the main reason for the command. I still need to check that AllObjects really includes inactive objects. The field "active" is handled specially through SetActive(bool.Parse(value)). Every other field must have the form Component.member. I match the component by its type's simple Name, then use reflection to get a public or non-public instance member that is either a field or a property. A name with no dot gives a "no component" error, not an exception, and a missing member gives its own message.

Some edge cases stay unhandled: values that Convert.ChangeType cannot produce (enums, vectors), read-only properties, and a line with fewer than four words, which will throw on the first missing word. I also need to confirm that the using directives cover System.Reflection and Linq. A test should check three things: toggling an inactive object on and back off, setting a private float field and a public property with an invariant-culture decimal, and the exact text of each of the three error replies.